In the XY chart element, the members of the animation root's Series and Labels groups have short, meaningless names. When this file applies incoming values, it is impossible to tell which slot gets the value source, the label source, the color, the tooltip, or which of the three labels. That makes the value-application code hard to review and easy to get wrong. I want these members to have descriptive names that say what each holds, used the same way everywhere they are referenced. Behaviour must stay exactly the same.

In its value-application code, this file looks up each entry in values by key inside its own try block. It casts the entry to string, stores it in the dy field of one member of AnimationRoot.Series or AnimationRoot.Labels, and then sets that member's ea field to this. The comment explains the ordering: if the cast throws, neither field is assigned, and the empty catch swallows the failure. The members involved are tzy, tzz, uaa and uab on Series, and uae, uaf and uag on Labels. Nothing in those names says which one is the value, label, color or tooltip source, or which label is first, second or third.

I am renaming these members across the code rather than adding comments at each use site or wrapping them in aliasing properties. Comments would only help here and would drift. Aliases would leave two names for the same slot. The construction code elsewhere already assigns each of these members by name when a hash key is present in values, so the rename has to land there too. A single consistent rename is the cleanest fix, and the compiler will flag any reference I miss. The same pass renames aaie to IndexMin and ClientSlots[].abs to ClientData in other files. This file doesn't use those names, so nothing here changes for them.

The main risk is the mapping. Each key branch must keep writing to the same slot as before: tzy becomes ValueSource, tzz becomes LabelSource, uaa becomes ColorSource, uab becomes TooltipSource, and uae, uaf and uag become FirstLabel, SecondLabel and ThirdLabel. If one branch is swapped, the code still compiles but routes a text id to the wrong slot. I am deliberately leaving the inner dy and ea names alone, along with the try/catch structure and the order of the two assignments. The comment's claim about the cast failure keeps holding only because that order is unchanged. The still-unclear inner names may deserve their own pass later.

A test should feed a values dictionary containing each relevant key. It should then check that the matching member of Series or Labels gets that string in dy and this in ea, and that no other member is touched. It should also pass a non-string value for one key and confirm that both dy and ea on that member stay unassigned while the other keys still apply.